In the top form's event control strip, the Excel button and the "Show Family" (go to family on click) checkbox share the same cell. One covers the other, so the checkbox can end up with no usable room. Users need both controls visible side by side.

In the frmTop designer code, both BtnExcel and ChkOnClickGotoFamily are added to TlpEventControl at column 5, row 0. A TableLayoutPanel holds one control per cell, so one of them is probably pushed aside or squeezed out. I plan to move BtnExcel to column 6. I still need to check that column 6 is free in the layout and has a sensible width style. I would rather do that than move the checkbox, because other columns already hold the event buttons and the next/previous buttons.

For the test, MainWindowTests already switches to English events and then clicks a grid cell with ChkOnClickGotoFamily checked. I'll add a check that the checkbox's Width is greater than zero, so the collision can't quietly come back. Before that check I invoke lblMessage_MouseEnter, probably so the form and layout are in the state where the strip is shown. The assertion message names the intent: Show Family has room beside Excel.